In the mbox file-processing loop, the local that holds the position of the last backslash in each source path is named `fnd`, which says nothing about what it stores. I want it renamed to something that says what it holds, so the filename-extraction step reads clearly for whoever maintains it next. Behaviour should not change.

Inside the while loop over srcMboxFiles, `fnd` receives the result of LastIndexOf('\\') on the current path string. It is then compared against -1, and if a backslash was found, Substring(fnd + 1) takes everything after it as fileName. The lookup string from StringLookup.Get(28171) is then removed from that name. Otherwise fileName stays empty, as the nearby comment explains. The name `fnd` hides all of this, so a reader has to trace the call to learn it is an index. I'll rename it `lastSlashIndex`, which says both what it is and which occurrence it refers to.

It is a pure rename. The declaration outside the loop, the comparison, and the Substring offset all change together, and the logic stays identical. The variable is local to this method, so nothing else needs updating. A test isn't strictly needed. A quick check that paths with and without a backslash still give the same fileName would confirm nothing shifted.